The PDF table export routines in the list extender each keep a per-row column counter that is incremented but never read. It is dead code that can trigger unused-variable warnings and confuses readers. Remove it without changing the generated PDF output.

In both PDF export methods, the loop over each item in the list sets a local `column` to zero. The inner loop over `props` then adds one cell per property with `table.AddCell`, using the property value or an empty string, in `plainFont`, and increments `column` each time. Nothing reads `column` anywhere in the loop. The table fills cells by itself, so the counter has no effect on layout. It is leftover bookkeeping, probably from an earlier idea of tracking column position.

The fix is to delete the declaration and the increment in both places and leave the cell-adding logic alone. Turning the loops into indexed `for` loops would make the counter look meaningful when it is not, so I won't do that. Behaviour stays identical, including null property values becoming empty cells. A regression test could export a small list with a null property and check that the cell count and order match the property count times the row count.